When sub-pixel edge refinement runs on a flat or steadily rising gradient, as on a ramp, the parabolic estimate degenerates. It produces huge, infinite or NaN offsets, and edge points end up far from the real edge or are dropped. Such pixels should keep their integer position instead.

Right now the sub-pixel step computes offset as (y1 - y3) / (2 * (y1 - 2*y2 + y3)) and uses it with no check. When the three samples are collinear, as on a linear ramp, the denominator is zero. The offset then becomes Infinity or NaN, and FilterValidPoints later has to throw those points away. When the curvature is positive, or only slightly negative, there is no real peak at the pixel. The vertex lies more than half a sample away and drags the point toward a neighbour.

I keep the formula and accept the offset only when the second difference is negative and |offset| <= 0.5. Otherwise I set it to 0. The negated condition also catches NaN, because the comparisons fail. With this guard NaN and Infinity no longer come from this step, so I reword the FilterValidPoints comment to stop blaming the sub-pixel step. A test should run a ramp, a flat run and a proper peak. It should check that the first two keep the integer pixel and the peak still shifts by at most half a sample.